Saving a gun's stats on a machine set to a decimal-comma locale such as German doesn't round-trip. A value like 18.72 for attack damage comes back different after it is saved and reloaded. Stored decimals need to read back the same whatever the player's regional settings are.

SqlValue in LocalDataDAO turns every value into SQL literal text with value.ToString(), then doubles any quotes. For a float that call uses the current culture, so under de-DE 18.72f becomes "18,72". The reader probably parses with the invariant culture or leans on SQLite's own number handling, and either way the comma breaks the value. Hunting down each float field would miss some, so I'll format in SqlValue itself with Convert.ToString(value, CultureInfo.InvariantCulture). That covers every type at once and leaves strings and ints as they are. Null still maps to an empty string, and quote doubling still happens after formatting.

The test starts a fresh save, switches CurrentCulture to de-DE and restores it in a finally block, so the change can't leak into other tests. It then updates gun 1's attackdamage to 18.72f and checks that GetDyGunById returns exactly that value.